The invalid-import Excel report for undoing repat asset actions still uses the reporting library's old constant names for column types, horizontal alignment and section spacing. Other reports, such as the undo dispatch approval import, are moving to the current names. This one needs the same treatment so that it builds and renders against the updated reporting constants. The output must not change: Excel row number centred and formatted as a whole number, serial number and error message left-aligned, same headers and widths, one grid section with a small gap after it.

The grid for this report has three columns: ROWNO, ASSETSERIALNO and ERRORMESSAGE. It builds them with RalnoRo.Reporting.Constants values under their older names. The row number uses ColumnType.ReportDataType_Numeric with AlignmentH.Centre. The two text columns use ReportDataType_String with AlignmentH.Left. The section is then added with SpacerType.Small. The constants in the reporting library are being renamed, and the sibling reports are moving to the new names. So ColumnType becomes MaskedColumn for the numeric column and TextColumn for the text columns, AlignmentH becomes MiddleCenter and MiddleLeft, and the spacer becomes SpacerType.Short. I will map the names one for one.

I am keeping this a pure rename and leaving the AddColumn call alone. I won't switch to named arguments as the sales order grid does, because that report also renames the parameters (caption, width, alignment). The positional call here probably still lines up with the signature, so rewriting it adds risk and gains nothing.

Two things need care. First, ROWNO moves from an explicit numeric type to MaskedColumn. The "{0:f0}" format string stays, so the value should still print as a whole number, but I want to confirm that MaskedColumn applies that format to a numeric value in Excel output rather than treating it as text. Second, the headers ("Excel" & vbCrLf & "Row No", "Serial No", "Error Message") and the widths 60, 200 and 850 stay exactly as they are. I should still search the project for any other reference to the old constant names, since they will stop compiling once the library drops them.

A test should render the report from a small invalid-import dataset. It should check that there are three columns in order, with the same headers and widths. It should check that row numbers are centred whole numbers and that the serial and message columns are left-aligned, with one section and its spacer after it.